The `Refunds` model keeps its `CashierSession` navigation in a private field with a misspelled name, `_cashuerSession`. It reads like a typo, makes searching for it harder, and breaks the pattern of the other backing fields. Rename it to the correct spelling and change nothing else.

The `Refunds` class backs its `CashierSession` property with a private field called `_cashuerSession`. The getter throws an `InvalidOperationException` asking the caller to include the navigation in the query if the field is null. The setter assigns the field. The `_customer` field next to it is spelled correctly, so this one is simply a misspelling. Renaming the field touches only the declaration and the two accessors. The public property name, the exception message and the throw-on-null behaviour all stay as they are.

The main risk is anything that refers to the field by name rather than through the property. EF Core probably finds it by convention as the backing field for `CashierSession`. Other models or mapping setup might also name it, through `HasField` or reflection strings. Those still need a look, and they may be the other files that change. A test should load a `Refunds` with and without the include. It should confirm the property returns the session in the first case and still throws the same message in the second.